Several comments in the Piccolo survivor setup point to other code by line number, for example "line 57", "line 169", "lines 58 and 59", "line 91", "line 149", "line 232" and "line 508". Those numbers are already wrong or will go wrong as soon as anything above them moves, so a reader chasing a dependency ends up at unrelated code. The comments should name the code they refer to in a way that survives edits, by method or by relative position, and keep the same meaning and warnings. Code behaviour must not change at all.

The file carries a number of cross-reference comments that explain ordering or naming dependencies. The doc comment on powerupBodyList says its strings must match the body names "PiccoloBody" and survivorName + "Body". A comment near the body colour says survivorDef.primaryColor copies it later. The call to DBZSurvivorCatalog.AddDBZSurvivorDef needs baseNameToken set first. The LanguageAPI.Add block has to match the name and subtitle tokens. The assignment of survivorDef.primaryColor copies bodyColor. In the powerup branch, vfxColor Gold overrides an earlier Blue. On the primary skill def, fullRestockOnAssign = false is contrasted with an alternate. Every one of these points to its target by an absolute line number.

That is the problem. Line numbers are not tied to the code. One edit higher up shifts everything, and some of these already look inconsistent: the bodyColor comment says "before line 149", but the primaryColor assignment it means sits well after that. A stale line number is worse than none, because it sends the reader to the wrong place with confidence. The warnings still matter. If someone renames a body or moves the colour assignment below where it gets copied, the powerup list or the select-screen colour breaks quietly.

I'll replace each number with something that holds up. For powerupBodyList, the two body names are set in CreateSurvivor and CreatePowerupSurvivor, so I name those methods. The example string "Piccolo (Power Awakening)Body" stays, because it shows the concatenation exactly. For the rest, the target is in the same method and the order is what counts, so "above", "below" and "set it first" say what matters. For the subtitle case, "the name and subtitle tokens assigned above" says what is being matched, not where. The Blue vfxColor is set earlier in the same setup path and the alternate primary skill comes later, so "above" and "below" fit both.

I could have renumbered every comment to match the current file. That repeats the same fragility, and I'd need to redo it after each edit. Pulling the shared values into helpers or asserting the order at runtime would enforce the dependencies in code, which is tempting for powerupBodyList especially. But that changes behaviour and grows the scope past what a comment fix should touch. I'm keeping this strictly to comments.

The catch with relative wording is that it's only right while the target really is above or below the comment. I still need to check each one: that baseNameToken is assigned earlier in the same method as the AddDBZSurvivorDef call, that the Blue vfxColor comes earlier on the path that reaches the Gold override, and that the alternate primary skill with a different fullRestockOnAssign comes after the base one. If any of these sits in another method, I should name the method instead of saying "above". I'll also search the whole file for any other "line N" references I've missed. The rewrapped doc-comment lines need to stay within the existing width.

There's no runtime behaviour to test, since only comments change. The check is that the file builds to the same output: no non-comment token changes, and a diff that ignores comments shows nothing. By hand, I should confirm each reworded comment still points at code that exists in the stated method or direction.